The drawing part writer and the reader can't yet use the spacing and run-property models the way they use everything else in this file. Spacing percentages and spacing points store their value only behind properties, so code that reaches models through their short letter names has nothing to bind to. Run properties also can't hold an effect container (effectDag) or an underline fill (uFill), so that content is lost in a round trip. The wanted outcome: these models expose their values and the missing run-property children like the other models do, and existing callers keep working.

Today SpacingInfo keeps its value in a private nullable int, amount, and exposes it through Amount, Percent and Value. SpacingPoints has only an auto-property, Points, with Value aliasing it. Elsewhere in this file, models carry public fields with one- or two-letter names and a summary comment naming the XML element or attribute. The part writer's code probably addresses spacing that way too, and calls these types by short names. These two classes don't follow that pattern, and the run-properties class has no slots for effectDag or uFill, even though it already has effectLst, highlight, uLnTx and uFillTx.

My plan is to give SpacingInfo a public field b for val, holding a PercentageValue, rather than a raw int. I assume the writer expects PercentageValue there, since a:spcPct's val is a percentage type. That needs a small check, because PercentageValue's own b field has to be the int that this class assumes. Amount then becomes a computed view. It returns null when b is null and sets b to null when given a null. Percent and Value forward to Amount, so all three names stay in sync. SpacingPoints gets a public int field b, and Points and Value both read and write it directly. I also want global aliases fzy and fzz for these two types, applying across the whole compilation, so the writer's short names resolve without touching that file. Because they are global, I need to confirm that nothing else already uses fzy or fzz. On run properties I'll add bf as an EffectContainer for effectDag and bk as FillProperties for uFill, slotting them into the existing letter order between be/bg and bj/bl.

A test should pin down a few things. Setting Amount, Percent or Value to a number should be visible through the other two and through b.b. Setting any of them to null should leave b null. Points and Value on SpacingPoints should round-trip through b. A run carrying effectDag or uFill should come back intact after reading and writing.